Intel's generic-family processors, such as "Intel(R) Processor N100", are reported as unsupported even though Intel's Windows 11 list includes them. The checker should accept these CPUs so that owners of such machines do not get a false failure.

isSupportedCpu normalises the reported name into the list's spelling. It removes the vendor, the trade marks, generation, core count, the words CPU and Processor, and the clock. It then looks the result up with List.Contains in the Intel, AMD and Qualcomm lists. For "Intel(R) Processor N100" the normalised name is probably just "N100". Intel lists that model under its family word, as "Processor N100", so the exact match fails. I would rather not keep the word Processor during normalisation. That would break the many names where it is only filler, like "AMD Ryzen 7 3700X 8-Core Processor". Instead I'll add a second lookup of "Processor " plus the normalised name against the 24H2 Intel list only. The doc comment needs a sentence explaining this spelling.

The tests should pin down two things. First, the N100 name should pass in the existing theory, and the current pass and fail cases should stay the same. Second, a fact on the earlier 22H2/23H2 Intel list should confirm the same "Processor N100" spacing. That guards only the assumption that the earlier list writes the family with a space, not the 24H2 list the lookup uses.